Time-clock exemptions stop applying on their last day. One whose end date is today is treated as already expired for nearly all of that day, so employees lose the exemption a day early. An exemption should stay active through the whole of its end date.

Right now, building the model loads `Nomina_RelojChecadorLibre` rows where `FechaInicio <= DateTime.Now` and either `FechaTermino >= DateTime.Now` or `FechaTermino` is null. `FechaTermino` probably holds a date stored at midnight. If so, any instant after midnight on the end day is later than it, and the row is dropped. The cause is comparing a date-only end against the current time. I want the end bound compared against `DateTime.Today`, so any `FechaTermino` on today's date passes. That includes one stored with a time earlier than now. I'll put today's date in a local first so the query compares against one fixed value.

I'm leaving the start side on `DateTime.Now`. The comment above documents that an exemption starting later today is left out until a new instance is built, and this fix doesn't change that. Open-ended rows with a null `FechaTermino` still qualify. A test should check four things. An exemption ending today is included when the model is built at midday. One that ended yesterday is excluded. A null end is included. One that starts later today is still excluded.